The DEÜV core check has value lists for giving reasons, personnel groups, reference values in DM and euro, insurance number ranges and so on. It has no lists for the yearly contribution ceilings (Beitragsbemessungsgrenzen). These are the general ceiling in DM, the general ceiling in euro, and the health-insurance ceiling in euro. Checks that compare reported earnings against the ceiling for a given year therefore have nowhere to read those values from. Please make these three ceilings available as loadable value lists, one year per line, in the same way as the existing lists. Callers must be able to reach each of them by a stable name.

The list-type class works like a Java-style enum. Each constant carries a name, an ordinal and the text file it loads from. The constants run from ABGABEGRUENDE up to BEITRAGSGRUPPEN_INKOMPATIBEL at ordinal 19. A private VALUES array holds them in declaration order. There is also a set of short alias properties such as bwa, bww, bwx and bwy that callers use instead of the long names. No constant stands for contribution ceilings. Any code that wants to check earnings against the yearly ceiling has no list type to ask the loader for.

The natural fit is to add three more constants: BBG_DM, BBG_EURO and BBG_KV_EURO. They take ordinals 20, 21 and 22 and point at bbg_dm.txt, bbg_euro.txt and bbg_kv_euro.txt. I keep the ceilings in three separate files rather than one file with several columns. That follows the existing split between BEZUGSGROESSEN_DM and BEZUGSGROESSEN_EURO, so each file holds one value per year. A short doc comment says that each file has one year per line, and it points readers to JahresBeitragsbemessungsgrenze, which probably parses those lines. I will check that its parsing matches the file format.

The ordinals must carry on from 20 with no gap. The new constants also have to be appended to the end of VALUES. Inserting them earlier would shift positions that code indexing by ordinal may rely on. I also add alias properties for callers: BeitragsBemGr_NW, BeitragsBemGr_NB and BeitragsBemGr_KV. Unlike bwa to bwy, these names are descriptive. That is deliberate, because the code that consumes the ceilings will call them by these names. The existing short aliases stay exactly as they are.

Several other things change with this. The three text files have to be shipped wherever the other list files live, and the loader must find them by name. That is probably a resource lookup keyed on datei, and I still need to check it. Anything that switches over all list types, or sizes a table from values(), should be reviewed. Related work adds a Returncodes type on the 0/1/2/3/4 scale for the common Rueckgabe interface. It is separate from these lists but lands alongside them.

A test should check several things. values() returns 23 entries, with the three new types last and carrying ordinals 20, 21 and 22. Each alias resolves to the intended constant, so BeitragsBemGr_KV gives BBG_KV_EURO. Each new type names the expected file. Loading each list should yield one entry per year and fail clearly when a year is missing.